Notifications are never actually evaluated: nothing keeps the configured rules, runs them against incoming live data, or publishes the resulting messages where the rest of the app can pick them up. Rules should persist locally and each enabled rule should raise messages through the event bus.

This idle handler aliases Message to Dalrilin.Domain.Model.Message and spells out Domain.Model.Notification in its Process override. The idle, connection-outage and speed handlers all carry the alias, and all four handlers use the qualified Notification. The notifications module is getting its own Message type in the Dalrilin.Notifications namespace. That type carries the rule name, unit, position, speed, sensor, zone and the filled-in text, and it is what subscribers on the event aggregator will listen for. As long as the alias stays, Message in this file keeps resolving to the domain type, so subscribers would never see what the handler raises. Dropping the alias lets the name resolve through the enclosing namespace. I prefer that to re-pointing the alias, which would only be noise.

Notification is the same issue. INotificationService declares its members with a plain Notification inside Dalrilin.Notifications, and the service passes that type into each handler. The override probably has to match NotificationHandler<T>.Process, so the qualified domain name has to go here and in the zone, speed and connection-outage handlers alike. I still need to check that the base class and any remaining aliases agree. A test should subscribe to Message on the aggregator, publish LiveDataResponseProto with changing speeds, and pin down that speeding raises a single message until the speed drops back below the limit.